When obstacles drain the runner's energy bar to empty, nothing happens, and the race just carries on. An empty bar should end the race: the runners stop, and the only way forward is back to the map, not resuming. Without that, energy has no consequence.

Today P007Scene takes the EnergyProgressBar and the obstacles drain it, but nothing in the scene listens for the bar running out. I subscribe to the bar's energyFinish event. In the handler I reuse OnClickPause, because it already stops the runners through SetRunnersPaused and shows PausePanel. Then I hide ResumeBtn so only MainSceneBtn is left. I prefer this to building a separate game-over panel, since the pause path already has exactly the way back to the map. I need to check that energyFinish fires once and only at zero, and that PauseBtn can't bring ResumeBtn back afterwards. The class summary should also say this.

The test starts a race and puts SurfaceObstacle in front of Runner_0 again and again, up to 15 times, until PausePanel shows up. It then checks that the energy is 0 and that the runner's z position stays the same across one second of waiting. It also checks that ResumeBtn can't be found and that MainSceneBtn still leads to the Main scene.